When going back to a changeset, the pending changes are undone first. If one pending path cannot be checked out, for example a file that was removed, the whole undo fails. A plain edit next to it then stays pending. Every pending change should be undone, including those beside a removed file.

Before undoing, the undo path checks out every pending path with Plastic.API.Checkout. It passes Recurse-style modifiers plus ProcessSymlinks, SkipLock, SkipUnderModifiableXlinkCheck and SkipTriggersExecution. Only then does it run the undo with Recurse and ProcessSymlinks. The comment claims this makes the undo apply to every path. But a path that is deleted, already checked out, or locked in another workspace cannot be checked out. The checkout call then probably fails outright, and the undo never runs for the modified paths either.

I'd rather not filter the path list myself before calling Checkout, since working out which paths will fail means repeating the server's own rules. Adding CheckoutModifiers.IgnoreFailed tells Checkout to skip those paths and carry on. Deleted or already checked-out entries can still be undone by the undo that follows. The comment needs rewording to match this. A test should edit one file and delete another with DeleteControlled, then call RevertToChangesetOperation.UndoCheckout().UndoPaths on every status path. It should assert that the status ends up empty and that both files have their original contents back.